Some data types used across the web-request and invoice-entry code still carry the old "Sila" prefix, while others have moved to the "Velrato" name. The remaining ones should be renamed to match, so the code uses one naming scheme consistently and builds against the renamed types.

Right now SilaWebRequests declares the shared SmsSendOverride hook as a Func taking SilaSmsDebtRow and returning SilaSmsSendResult. It also holds two ThreadStatic fields for desktop slab tracking: desktopSlabDraft, typed as SilaInvoiceEntryDraft, and desktopSlabLines, a HashSet of SilaInvoiceEntryLineDraft. Other partial files are moving these same data types to Velrato names. Examples are the DesktopSlabLine, DesktopSlabOwned and UpsertWebLines signatures, along with VelratoInvoiceEntrySaveResult and VelratoDocumentNumbering. If these field declarations keep the Sila types, they will no longer match what the helpers pass in.

The fix is a type-only rename in the declarations. Shared versus ThreadStatic, the Friend and Private access, and the constants all stay as they are. The class names themselves, SilaWebRequests, SilaInvoiceEntryService and SilaStoreRepository, keep the Sila prefix for now, so I will not rename them here. I still need to check that test code which assigns SmsSendOverride uses the new row and result types. Any test only has to show that the project compiles and that the slab and SMS-override behaviour still works as before.